Several test classes each keep their own private copy of the helper that wraps a text line in a zero-filled 512-byte buffer, the way the drivers queue lines. One test even builds that buffer inline. We want one shared definition that every test uses, so the copies cannot drift apart.

In the shared test host, Enqueue builds a 512-byte array, copies the ASCII text into the start of it and queues it as a qStruct. The modem tests and the SBE41 tests each declare their own static Line doing exactly the same thing. The GPS test builds the array by hand from the PUBX reply. So the "driver-shaped line" format lives in four places. I'll move the buffer building out of Enqueue into a public static Line(string) on TestHost, document that it mirrors the drivers' records, and have Enqueue call it. I prefer this to keeping one of the per-class copies and pointing the others at it, because the host already owns the queueing side of this format.

Next, I'll delete the private copies and call TestHost.Line at every parse site, including the hand-built PUBX buffer. Text longer than 512 bytes would still throw in CopyTo, the same as before. No new test is needed. The existing parser and queue assertions should keep passing unchanged, which shows the shared helper produces the same bytes.